Several HTML helpers give wrong results on ordinary pages. A page's Title comes back empty unless its HTML or text was read first. Link extraction misses anchors written with upper-case attributes. Image extraction is in doubt for root-relative sources and tags with extra attributes. Stripping scripts, frames or objects can eat real content when a tag appears more than once. WipeHtml can mangle visible text containing words like "on". Title should work on its own, every real anchor and image should be found, and stripping should remove only the tags themselves. Crawled text and link lists depend on this.

The Title property of HtmlPageEntity reads the private cache field m_WebClientHtml and passes it to StringLib.GetHtmlTitle. Nothing fills that field until WebClientHtml or Txt has been read. The existing page test only passes because it happens to read WebClientHtml before Title. The fix is to have Title go through the WebClientHtml getter, which loads the page when needed. I will reorder the test so Title is asserted first. That way the test fails if the direct field read ever comes back.

For links and images I want the fixture page to look more like real HTML. It gets a second anchor with an upper-case HREF pointing to Docs/C.htm, and a link tag for a stylesheet that must not count as a page link. It also gets a second img with a root-relative src of /p/Two.jpg plus an alt attribute. AllPageHref should yield exactly two entries, in document order, with the second resolving to dir/Docs/C.htm against the page address. The upper-case path should come through unchanged. AllPageImgSrc should yield two, with the root-relative one resolving to p/Two.jpg under the server prefix, not under dir. The link element must stay excluded. This probably means the anchor matching has to be case-insensitive on the attribute name while still being tied to the a tag.

The ConvertHtml stripping helpers need the same care. When a page has two script blocks with content between them, a greedy pattern probably removes everything from the first opening tag to the last closing tag. I want ClearHtmlGetRidOfScript to keep the paragraph between two scripts. ClearHtmlGetRidOfFrame must handle repeated iframe and frame elements and keep the text around each one. ClearHtmlGetRidOfObject must keep the text between two objects. The expected outputs pin down spacing exactly, so the text around the tags has to come through untouched.

WipeHtml neutralises event-handler attributes by rewriting them to _disibledevent. The risk is that the matching also hits ordinary words such as "on" in "Click on the link". The new assertion checks that the paragraph text is unchanged and that only onclick inside the anchor is rewritten. The href is kept as is. The rewrite should be limited to attribute positions inside tags.

Other code changes alongside this. The keyword analyzer test now expects a second Set on a DictionaryWordList entry to give synonyms, and expects matching to ignore case, folding both terms into one lower-cased entry with the combined boost. The matching code behind that still needs a look to confirm it lowers case the way the test expects. The tests should check exact counts, exact order and exact output strings. That way over-matching and over-stripping both show up as failures, not as quietly passing containment checks.